In the report-reading loop, the locals passed to drFile.ReadDatas are named dataAux and dataAuxEx. The names do not say what each one holds, so the loop is harder to follow. Give them names that describe the general record and the cycle record, without changing any behaviour.

The loop calls drFile.ReadDatas with two ref locals, dataAux of type UnitReportGeneralData and dataAuxEx of type UnitReportCycleData. It adds dataAux to urgdList unless the return value is -2 or dataAux is null, and it stops on -1 after keeping that record. The names "Aux" and "AuxEx" say nothing about the data they carry, and the comment above the call has to talk about dataAux by that opaque name. I am renaming them after their types, generalData and cycleData, to match the cleanup of vague names in other files in the same pass. A rename is enough because the types are already precise, and no wrapper or restructuring is needed.

The conditions stay exactly as they are: -2 is skipped, null is skipped, and -1 keeps the record and then breaks. The comment is updated so it names generalData. Both locals are probably used only inside this method, but I'll check that nothing later in the method still refers to the old names. This is a pure rename, so there is no new behaviour to test. An existing test of the read loop should still pass unchanged, including the case where a -1 record is kept before the loop ends.